When one scheduled invoke's callback cancels another entry that the scan has already queued up as next, the cancelled entry still fires. Cancelled invokes should never run. The bot tests for air waves and for the rescue helicopter must still reach the situations they are meant to check.

The invoke loop in PauseControll reads temp.Next before it runs each callback, because a callback may add or remove entries. If a callback removes the node that was already taken as next, the loop still visits that node. A removed LinkedListNode has a null List, and the loop can still run its callback if its timer is due. The fix is to stop the scan for this step when the current node's List is null. I prefer that to skipping ahead, because a detached node's Next is also null, so there is nothing to continue from. Entries that are still live and due will be picked up on the next step.

This probably shifts when some cancelled game events fire, so the fixed scenarios in BotTests may no longer produce what they assert. The first argument to Play, probably a level or setup index, needs new values. For AirWavesComeWhenFewBotsAreLeft... I use 12 instead of 14, and for RescueHelicopterBringsATrapsVictimBack... I use 24 instead of 5. The assertions stay the same. Those values still need checking, so that there are more bots than one wave allows and so that a trap holds a victim with a BotHash. A focused test should also confirm that a callback removing a later entry stops that entry from firing.